In the panorama background-loading code, the callback and loader locals have meaningless names, `dava` and `gg`. This makes the snippet hard to follow when someone reads or debugs how the background brush gets set. They should have descriptive names, and behaviour must not change.

Right now an EventHandler is built and stored in `dava`. It sets `_mainPage.panorama.Background` to an ImageBrush with `theImage.Source` at opacity 0.6, then clears `theImage.Source`. That handler goes to an ImageLoader stored in `gg`, which is created with `theImage`, `_bgImage`, 1000 and 800 inside an empty using block. Neither name says what it holds, so a reader has to work it out from the comment above.

I'm renaming them to `cbImageLoaded` and `loader`. The new names say that one is the image-loaded callback and the other is the loader instance. Both are locals used only within this block, so nothing else needs updating. The constructor arguments, the empty using body and the handler logic all stay exactly as they are. I'm not restructuring anything. Since this is a pure rename, no new test is needed beyond checking that it still builds and the background still appears.